Components register event handlers with the EventDispatcher in Awake but never remove them. Once the game controller or other components are destroyed, for example on a scene reload or restart, the dispatcher keeps those handlers alive. Later events then run against dead objects or fire twice. Destroyed components should stop receiving events.

Right now BaseGameController's Awake registers a handler for PressRestartButtonEvent and a lambda for LevelFailedEvent that starts HandleLevelFailedEvent as a coroutine. It throws away whatever RegisterEventHandler returns. Since the LevelFailedEvent handler is an anonymous lambda, I can't rebuild an equal delegate later to unregister it. So I have to keep the returned IEventHandler instances in fields and pass those exact instances to UnregisterEventHandler. StatsController already keeps handler instances in fields for that reason. When the object dies, a surviving handler would call StartCoroutine or HandleRestartEvent on a destroyed MonoBehaviour.

I'll do the unregistering in OnDestroy, the counterpart of Awake. I'll make it protected virtual, like Awake and Start, so subclasses can extend it. Any subclass that already declares its own OnDestroy probably needs to become an override that calls base, and that still needs a look. The same leak exists in RestartButton, UndoButton, BoardController and StatsController, so they get the same treatment. A test should destroy the controller, raise PressRestartButtonEvent and LevelFailedEvent, and confirm nothing runs on the destroyed instance. It should also confirm that a freshly created controller handles each event exactly once.